The explosion-effect prefab field in JJBulletPlayer is named `bmob`. The name is unclear and looks like a misspelling of "bomb", so readers have to guess what it holds. Give it a descriptive name that matches the same field in the other gun and player scripts, without changing gameplay.

JJBulletPlayer loads the "Exp_Wave_06" effect prefab through ResourcesMgr.LoadPrefab in a callback and stores it in a private field called `bmob`. When the bullet finishes and `m_Explode` is set, it instantiates that prefab at `targetPos`, plays audio 8, and destroys itself. The name tells nothing about the field's role. GunAK47_Wow and PlayerController load the same "Exp_Wave_06" effect into fields of the same odd name, so I'm renaming all of them together to `explodePrefab` to keep them consistent.

This is a rename only. The field is private, so only its declaration, its assignment in the load callback and its use in the Instantiate call need updating, and behavior stays identical. One edge case remains: if the bullet explodes before the load callback runs, `explodePrefab` is still unassigned, same as before. A test only needs to show that an exploding bullet still spawns the effect at `targetPos`.